On non-Windows machines, listing cameras or running the CameraDiag call attempts Windows Portable Devices COM activation, which aborts the whole process. These paths should degrade gracefully: return no devices, report that WPD is Windows-only, and still include DSLR status.

The only change here is a new test, and it pins down how ListCameras and the CameraDiag booth call should behave when run off Windows. The test comment says COM activation "would abort the process here". So the production code probably has to check the OS before touching WPD. That check likely belongs in DslrService.ListCameras and in the CameraDiag handler, or in a shared helper both of them use, and I still need to look at which. A try/catch around the activation would not be enough, because an abort cannot be caught.

The test should assert five things. ListCameras returns an empty list. CameraDiag reports an empty "devices" array. "wpdError" is exactly "WPD (portable devices) is Windows-only". "denied" is false. The DSLR section should still come back with its "open" field, so the diagnostic stays useful. The test only makes sense on a non-Windows runner; on Windows, real activation would run, so it may need skipping there.